Several identifiers in the craft-mode code are misspelled: Chenge instead of Change, Physiscs instead of Physics, Mastar instead of Master, and Conditon instead of Condition. The typos make the code harder to search and read. They should be renamed to correct spelling without changing any behaviour.

In CraftModeUIManager the method that switches into the physics engine is called ChengePhysics. It is called from the same class, right after SelectCursor is deactivated. The temp-physics button handler calls PartsManager.SelectPartsTempPhysiscs. The misspellings also spread across files: TempPhysiscsReturnCraft is used by TempPhysicsModeUIManager, PartsManager has the field m_PartsMastarDataGameAsset, the edit data exposes GoalConditon and FloorConditon, and CraftPrefabPath has TEXT_PASRTS. This is a pure rename, so no logic should change.

Because some names cross files, each declaration and every call site have to be renamed together, or the build breaks. ChangePhysics is public, so before renaming it I still need to check for other callers, including UnityEvent bindings on buttons. The compiler will not catch those, and a stale binding would quietly stop firing. The same probably applies to the edit-data properties if they are serialized by name to JSON. If GoalCondition and FloorCondition map to saved keys, old saves may stop loading, so that needs a look. There is no new behaviour to test. What I need to confirm is that the project compiles, that existing saves still load, and that the craft, physics and temp-physics mode switches still work.